The StartProjectMode startup choices are getting clearer names that say what each option does. The project-startup logic still uses the old member names, so it must follow them. A user's saved startup preference has to keep behaving exactly as it does today.

Today the startup path first checks whether startUpCmd supplies an OpenPath. If not, it compares the stored integer CoreProperties.Settings.Default.StartProjectMode against the enum. When the value matches NewBlank, it closes the backstage and start page and awaits CreateUntitledProjectAsync. When it matches Default and DefaultProject is non-empty, it takes DefaultProject as projectUri. Once the enum members are renamed, these references to NewBlank and Default stop compiling. I am only swapping in WithoutProjectTempate and WithDefaultProject. The spelling must match the enum declaration exactly, even though "Tempate" reads oddly. The branch logic stays untouched.

The real risk is persistence. The setting is stored as an int and compared through a cast, so the renamed members must keep their numeric values. Otherwise an existing user's preference would silently switch behaviour. I still need to check the enum declaration for that, and to search for other uses of the old names, probably in the options UI. A test should pin down each stored value. One value should create an untitled project. The other should open DefaultProject, and should fall through when DefaultProject is empty.